On the Resize tab, ticking or unticking "keep aspect ratio" has no immediate effect. The resize controls are not re-checked, and the height percentage stays at its old value until the width is edited again. The absolute width and height boxes also accept letters or negative numbers. The form should react to the checkbox right away and clear invalid absolute sizes. A blank box stays allowed, since a width alone, a height alone, or both are all valid.

Today, when the width percentage changes and chkAspectRatio is checked, the existing handler copies txtPercentageW into txtPercentageH. Toggling the checkbox itself does nothing. ResizeCheck already runs when the resize radio buttons change, so I'll call it from a new CheckedChanged handler on the checkbox too. When the box becomes checked, I'll copy the width percentage into the height, matching what the width handler already does. Unchecking leaves the height alone.

For txtAbsoluteW and txtAbsoluteH I'll use one TextChanged handler for both boxes and take the box from sender. I won't reuse the percentage handler, because a blank box is valid here. A trimmed empty string is left as is. Anything that IsNumeric rejects, or that CInt makes negative, is cleared. Clearing sets Text and fires the handler again, but on an empty string, so it stops. The tests should check four things. "12x" and "-5" are cleared while "300" stays. Unchecking the ratio probably disables btnInfo through ResizeCheck, so that needs a look. With the ratio off, setting the width to 50 leaves the height at 100. Checking it again makes the height 50.